The TrafficSignal script tracks its light phases with three booleans named `rad`, `yell` and `gret`. These names are cryptic or misspelled, and that makes `Blink` hard to read and easy to get wrong. Please give the phase flags clear, descriptive names. The signal's red → yellow → green cycling and the collider behaviour must stay exactly as they are now.

Right now `Blink` checks three private booleans in order. With `rad` set it shows red, keeps `gameOverCol` active and hands over to `yell`. `yell` shows yellow, keeps the collider active and hands over to `gret`. `gret` shows green, turns the collider off and hands back to `rad`. `rad` starts true, so the cycle begins on red. The logic is fine. The trouble is that `rad`, `yell` and `gret` read like typos, and a reader has to work out which light each one means. I'm renaming them to `showRed`, `showYellow` and `showGreen`, which say what each flag causes `Blink` to display.

I considered swapping the three flags for a single phase enum or an index. That would rule out states where two flags are set, but it changes the structure, and this task is about readability only. So it's a pure rename: same initial value on the red flag, same branch order, same `SetActive` calls and same transitions. The fields are private, so nothing outside this file should refer to them, though a quick search is still worth doing. A play-mode check should confirm the cycle still starts on red and that the collider is off only during green.